The static, SpecialName-marked no-op hooks on the generated RocketMQ v2 message, parser and stub classes carry short names with no clear meaning, such as axie and axpd. Each name differs per class, so callers cannot reference the hook uniformly. Give every class the same descriptive name, so the hook reads clearly and can be invoked predictably.

Today ChangeInvisibleDurationResponse has an empty public static void method marked SpecialName, named axie, and its nested ResponseParser has a matching one named axpd. The same pattern repeats across the other apache.rocketmq.v2 types: messages, their parsers, the Level enum-like type in ChangeLogLevelRequest, and the gRPC stubs, each with a different short name. Nothing about these names says what the hook is for. Because they vary per class, anything that wants to call one must know each name separately. I am renaming every one of them to ensureInitialized, which describes the intent of touching the type so it gets set up.

The bodies stay empty and the SpecialName or NoInlining attributes stay as they are. Only the identifier changes. Nested and outer classes each keep their own static method, so sharing one name does not collide. Any callers of the old names probably need updating, and that still needs a search across the project. A test should call ensureInitialized on a message, a parser and a stub to confirm it exists and is static.